The catalog helper code in the OzComponent namespace carries several near-identical private static methods. Each one only fetches every catalog from the database manager. These copies add clutter and confusion for readers. The class should keep a single way to get the catalog dictionary.

At the end of the class there is one method that returns DBManager.GetInstance().GetAllCatalogs() as an IDictionary<string, OzCatalog>. It is followed by GetCatalogDictionary2 through GetCatalogDictionary6, all private static, all with the same body. The numbered names are unclear and say nothing about how the copies differ, because they don't differ. I want to delete the five numbered copies and keep the original method, which is the one callers probably already use.

Since these methods are private, any caller has to be inside this class. Before I delete them I still need to search the class for calls to the numbered names. If I find any, I point them at the remaining method, which behaves the same, so nothing changes at runtime. There is nothing worth a new test. The existing build and tests should confirm that no references are left and that catalog lookups return the same dictionary as before.